The ant-colony roulette selection assumes the normalized pheromone weights sum to exactly 1. Rounding can leave the sum slightly off, so the random draw can fall outside the cumulative range. Selection should always stay within the actual total so the choice is always valid.

Right now the pheromone normalization divides each solucoes[i].feromonio by somatorio. The comment on it claims the roulette's cumulative array then ends at 1. The selection draws escolha with random.NextDouble(), a value in [0,1), and walks indicesAcumulativos looking for the interval that holds it. In floating point, the sum of the normalized weights can land a hair below 1. When that happens, a draw near the top of the range falls past the last cumulative entry, and the loop finds no interval. What then gets picked depends on the loop's fallback, which I still need to check.

I could renormalize again, or clamp the draw. The simpler and more robust fix is to scale the draw by the actual total, indicesAcumulativos[numeroSolucoes]. That way escolha is always below the last boundary, whatever the rounding. It also stays correct if the weights are ever unnormalized. I'll update the comment to match. A test should feed weights whose normalized sum is slightly under 1, force draws near 1, and assert that a valid index always comes back.